Several local variables in the project-generation code have names that mislead or say nothing: a numbered list of include files, a numbered XML document, a dialog-result variable named after the Git API that actually decides whether an extension is removed, and a language-file loop variable with a trailing underscore. The language-loading loop also declares a dialog-result variable it never uses. This makes the generation flow hard to read and review. Local names should say what they hold, and dead declarations should go, with behaviour left exactly the same.

The generation code has a few spots where local names get in the way of reading it. In the file-cache step, the list from IncludeFiles(sCont) is called li2, which hints at a li1 that does not exist and says nothing about what it holds. In the extension check, the XmlDocument loaded from sExtXmlFile is called doc2, and again there is no first one. Further down, when MergeExtension fails, a DialogResult called resultGitAPI starts as Yes. It becomes No only when p_projerrcode is 3 and the user's choice in ShowStatus3 returns non-zero, and if it is still Yes the extension is dropped from the generation cache and added to toDelete. Nothing there involves Git, so the name is plainly wrong.

The language loop is the worst case. Its loop variable is sLangFileName_, and it sits beside an outer sLangFileName that the same block assigns from sDefaultLanguageFile. Two names that differ only by a trailing underscore are easy to mix up. The failure branch also declares DialogResult resultGitAPI = DialogResult.No under a "Show status" comment and never reads it. The real decision comes from the int ret returned by ShowStatus3, so that declaration is dead code and probably a compiler warning too.

I will rename the locals and nothing else. li2 becomes includeFiles, doc2 becomes doc, and resultGitAPI in the extension block becomes removeExt, because it really answers whether to remove the extension. sLangFileName_ becomes sLangFile, which stays clearly different from sLangFileName. I will delete the unused declaration and its stale comment. I could go further and turn removeExt into a plain bool, since only Yes and No are ever compared. That would change a type and widen the review, so I will keep DialogResult and limit this to naming. Pulling the repeated ShowStatus3 calls for language files into a helper is tempting too, but it goes beyond a cleanup that is meant to leave behaviour alone.

The main risk is name collisions, because C# rejects a local that reuses a name from an enclosing scope. Before renaming doc2 to doc, I need to confirm that no doc is declared further out in that method, so that the rename compiles and nothing gets mixed up. The same goes for includeFiles and removeExt, and for sLangFile against anything in the enclosing loop over langids. Every use of the old names inside each block has to move over, including the string concatenations in the two ShowStatus3 prompts, the ProjErr messages, and the GetFileVersion call. Any one I miss would be a build error, not a quiet change.

Nothing outside these method bodies should need changes, because all of these are locals. I should still search the file for any leftover li2, doc2, resultGitAPI or sLangFileName_ so none is left half-renamed. The message texts the user sees stay the same, and only the variable feeding them is renamed.

The main check is a clean build with the unused-variable warning gone. After that, the behaviour should match before and after. Generating with a language file that cannot be loaded should still show the same prompt and abort with the same ProjErr text when the user declines. A language file with a mismatched version should still abort. An extension that fails to merge with error code 3 should be kept when the user answers No and removed from the cache when they answer Yes.